The localized enum converter and drop-down editor now live in the OEILocalization namespace rather than TORMERENLocalization. The BWLanguage and Gender enums still point their attributes at the old namespace, so they no longer resolve. They need to reference the current one so the enums keep building and keep showing localized names in property grids.

Today BWLanguage and Gender carry a TypeConverter and an Editor attribute, both fully qualified as TORMERENLocalization.LocalizedEnumTypeConverter and TORMERENLocalization.LocalizedEnumUITypeEditor. Those classes now exist under OEILocalization. The converter shows each value by the string stored under "Namespace_Enum_Value" and falls back to the value's own name. The editor offers a drop-down list of those names. The other files are switching their using directives and qualified calls, such as RMManager.GetLocalizedPropertyName, to OEILocalization. This file uses fully qualified names in the attributes, so it needs the same rename written out at each attribute.

I keep the attributes fully qualified instead of adding a using directive. That keeps the edit small and avoids pulling the namespace into the whole file. Only the namespace changes: the class names, the UITypeEditor base type and the enums themselves stay as they are. Afterward I should search the remaining files for any leftover TORMERENLocalization references. A test should check that TypeDescriptor.GetConverter(typeof(BWLanguage)) returns an OEILocalization.LocalizedEnumTypeConverter. It should also check that converting a value with no stored string to text and back gives the same value.